The RandomBuffInRangeBuffElement code uses vague names: a constructor parameter called list, a random roll called num, and a loop variable called value. Readers have to work out what each one holds. Rename them so their roles are clear, and keep behaviour exactly the same.

The constructor takes a List<BuffRatio> named list and stores it in mBuffList. When the element starts, it sets mCurState to RUNING and draws an int from Random.Range(0, 10000), which it calls num. It then walks mBuffList with a variable named value. Whenever num satisfies low <= num < high, it takes that entry's buffID. This is a purely local renaming: list becomes buffList, num becomes roll, and value becomes ratio. The names now say what each thing is, which matches the clean-up going on in nearby code. I keep the existing comment.

Semantics must stay the same. The range bounds stay inclusive-low and exclusive-high. When ranges overlap, the last match still wins. A roll that lands in no range still leaves buffid at 0, so nothing is granted. The constructor parameter name is the only thing visible to callers, and renaming it only affects callers that pass it by name, which probably none do. It is still worth a quick search. A test should fix the range boundaries, the last-match-wins behaviour, and the no-match result, and it should pass unchanged before and after.